Every test class in the "Programme" collection carries its own copy of the same setup and teardown: restore the delivered base when the test starts and again when it ends. The copies can drift apart. All these classes should get this behaviour from one shared place, while each still keeps its own extra cleanup.

Today ParametresTests implements IDisposable on its own. Its constructor calls Programme.RemettreBaseLivree, and its Dispose first clears mot and med in agfuser for user 0 through Params.iSysteme.Base, then calls RemettreBaseLivree again. EcransTests, ClotureTests, RemisesTests and ConsultationsTests repeat the same constructor and the same final restore. I am moving that pair into a MustInherit base class that sits next to Programme. Its constructor restores the base, and its Dispose is Overridable.

I am choosing inheritance over an xUnit fixture because the restore has to run around every single test, not once per collection. In ParametresTests I drop the constructor and Implements IDisposable, and I make Dispose an override. The order inside it matters. The agfuser update still runs first, and MyBase.Dispose() comes last, so the base is reset after the password columns are cleared, just as it is now. EcransTests follows the same pattern, and the classes with nothing extra to clean up simply inherit. Behaviour should not change, so the existing tests in these classes should still pass, and a test that changes parameters should still leave the base as delivered for the next one.